Setting the window wrapper's minimized or maximized property to false still minimizes or maximizes the window, because the setter ignores the value it is given. Setting false should restore a window that is in that state and otherwise do nothing, so the properties work both ways.

Today the setters of the minimized and maximized properties send WmSysCommand with ScMinimize or ScMaximize on every assignment and never look at the value. So "Minimized = false" actually minimizes the window. There is also no way through these properties to bring a window back to its normal state.

I'll branch on the value. True keeps the current behaviour. False sends ScRestore, but only when the matching getter reports that state. Without that check, setting Maximized to false on a minimized window would restore it unexpectedly, and setting false on a normal window would send a pointless restore. I use the existing Minimized and Maximized getters rather than querying again. I need to confirm that NativeMethods already defines ScRestore with the usual system-command value, and add it if it is missing.

Tests should check four things:
- Setting true minimizes or maximizes.
- Setting false restores only from that same state.
- Setting false on a normal window leaves it unchanged.
- Setting Maximized to false on a minimized window leaves it minimized.